The host's "tap" command has no way to pick which of several same-named buttons or toggles to press; it always takes the first that presses. It should accept an optional ordinal. Separately, the host should be able to start without going online when given `--offline`.

Today "tap" passes everything after the command word, trimmed, as the name to Game.Tap. Game.Tap finds all selectables with that name, puts the shown menu's ones first, and stops at the first that presses. Screens often repeat a name, so a script can only ever reach one of them. I'm changing Game.Tap to take an ordinal n, default 1. It will filter to interactable selectables, order the shown menu's ones as they appear in its hierarchy, and skip n−1. In the host, tap then has to use Arg(1) as the name and parse Arg(2) as the ordinal when there are more than two parts. That means names containing spaces no longer work. The error message still echoes the whole remainder.

A non-numeric second argument will throw from int.Parse. A test should pin down that "tap X 2" presses the second listed match and that plain "tap X" still presses the first. I'm also setting Engine.Online from whether "--offline" appears in args, before Game.Boot, so boot already sees the mode.